Nothing in the test suite checks that a rule table can drive people and react to them. Today the tests check humans and the shutdown flow by themselves. We need an end-to-end check: a scripted scene where a director's rules make one person stop, another speak, look at and pick up a cup, and where the rules hear speech, mood changes and shutdown.

The existing tests in this class open a level, put a human into a state directly, and assert on flags such as isEntirelyLimp, isActivelyInShutdownMode and the face controller's currentExpression. None of them go through the rule-script layer, so a break in how RSHuman's actions reach the controllers, or how human triggers reach rule tables, would pass unnoticed. The host side now builds a HumanStage scene: Alex with a path, Billie, a Cup with a rigidbody and collider, a Director entity and a Talking entity with their HumanStage rule tables, counters Spoken and MoodChanges that start at 0, and a ShutdownHeard bool. The test helper gains Stage to open that scene and Entity to look up a named component. So the test only needs the Scripting using and one new fact.

I stage Alex, find Billie, set the run live and step three frames. Early asserts pin the action side: Alex is not pathing, Billie's face is SpeakHappy, her gaze target is the cup's transform, her right hand holds the cup, and Spoken is 1. Then I step until ShutdownHeard turns true, capped at 60 * 5 steps, and check the trigger side: Talking is true, Billie is in shutdown mode, Spoken is 2, and MoodChanges is above zero. I use "greater than zero" for mood because the exact count is probably timing-dependent. A fixed count of 2 for speech is fine because it is the outcome the table is written to produce.